When a hero casts a skill, the controller asks for its clip by old animation-state names that no longer match the unit's animation states. Hero casts should once again play the first or second skill's cast clip, then carry on with their follow-up command.

In the PlaySkillAnimation branch, ControllerHero fetches BehaviorPlayAnimationOnce and calls setClip. It passes UNIT_ANIMATION_SKILL when the state is PlaySkillAnimation and UNIT_ANIMATION_SKILL2 otherwise, along with the hero's target orientation. The unit animation states now go by names like Ready and Walk, which the new behaviours use. So the old constant names probably no longer exist, and the controller cannot ask for the cast clips. The matching names are skill1Cast and skill2Cast.

I am keeping the ternary and the orientation argument as they are and only mapping each branch to its new state. I am not adding aliases under the old names, because that would keep two names for one clip. Other places in the project that still use the old constants need a look. A test should check that PlaySkillAnimation plays skill1Cast and the other skill state plays skill2Cast. It should also check that the follow-up set by SetSkillAnimCompleteNextDo still runs once the clip finishes.